Callers have to write the helper class name every time they get a configuration's marketed product series, or the Zenrovio USA product and series names for a configuration key. These should read as methods on the configuration and on the key, so call sites are shorter and easier to find.

GetMarketedProductSeries and GetMarketedProductAndSeriesNamesAsZenrovioUsa are plain public static methods in the ProFit.Framework.Utils namespace. One takes an IMarketedHearingAidConfiguration, the other an IMarketedHearingAidConfigurationKey, and each takes only that argument. Turning them into extension methods only needs the `this` modifier on the first parameter. That keeps existing static-style calls compiling and also lets callers write config.GetMarketedProductSeries(). I prefer this to adding instance methods on the interfaces. Every implementer would then have to carry the logic, and this code depends on ProductResources and NGDataUtils.RepositoryContainer, which has no place on a data interface.

The `this` modifier is only valid if the enclosing class is a non-nested, non-generic static class. I still need to check that. Callers in other namespaces need a using for ProFit.Framework.Utils before they can use the new syntax. Existing call sites probably should move to the extension syntax for consistency. Behaviour does not change, including the fallback to the untranslated ProductProfile when there is no series key. A test should call both forms and get the same results.